The two upload methods that push controller data and sequence data to the Propeller board, SendControllerUpdate and SendSequenceUpdate, both take their progress bar argument under the name pb1. The name says nothing about what the parameter is. The XML doc comment has to explain it, and the method bodies read poorly wherever the bar is reset or advanced. I want the parameter to have a self-describing name in both methods, with the doc comment updated to match. Upload behaviour and progress reporting must stay exactly as they are. This is purely a readability cleanup.

Both methods have the same shape. They return early if _serialPort is null. Otherwise they set the bar's Maximum to controldata.Length, zero its Value, and then send one byte per loop iteration, sleeping wait_ms when it is positive and advancing the bar by one each time. Afterwards they reset the bar to zero. SendSequenceUpdate also invalidates the bar after that final reset, and SendControllerUpdate does not. Every one of these steps goes through a parameter called pb1, so a reader has to check the signature or the doc comment to learn that it is a ToolStripProgressBar. That opaque name is the whole problem.

I'm renaming pb1 to progressBar in both signatures and at every use inside each method. I'm also updating the param tag on SendControllerUpdate so the doc comment names the real parameter; a stale param name would probably cause a documentation warning. I considered smaller fixes. Adding a comment to SendSequenceUpdate would leave the name itself unhelpful. Renaming only one method would leave the two near-identical routines inconsistent. Merging the duplicated loop into a shared helper would go beyond a naming cleanup and risk changing the pacing or the final invalidate difference, so I'm leaving the structure alone. That includes the missing final Invalidate in SendControllerUpdate, which is outside the scope of a rename.

The type stays ToolStripProgressBar and the parameter position stays the same, so positional callers compile without change. Any caller that passes this argument by name (pb1:) would break, so I still need to search the project for named-argument uses. The parameter doesn't appear to collide with any field in the methods, but the surrounding class still needs a look to confirm there is no member called progressBar that the new name would shadow.

A test should pin down behaviour, not names. After either method completes with a small controldata array, the bar's Maximum should equal the array length and its Value should be back at zero. Calling either method with a null _serialPort should leave the bar untouched.